Menu and UI code throughout the project reaches the game's managers with the long generic form, for example SingletonBase<GameManager>.Instance or SingletonBase<AudioManager>.Instance. This is noisy, clutters analytics calls and long one-liners, and makes the call sites hard to read. Every such access should use the shorter direct form on the manager class itself, such as GameManager.Instance, across the mode selection menus, popups and football UI, and elsewhere. Behaviour must not change at all: the same singleton instances should be returned, and music changes, scene tracking, guide items and analytics events should all work exactly as before.

Right now the mode selection menu's football start, mission click and sports cross-promo handlers all reach the managers through SingletonBase<GameManager>.Instance and SingletonBase<AudioManager>.Instance. They reset currentMission, set activeScene after SceneManager.LoadScene("Game"), add "DinosaurPoolGuide01" to seenGuideItems, and read PlayerData.countryCode for the GameAnalytics and Flurry events. The generic prefix adds nothing because each class presumably derives from SingletonBase of itself, so the static Instance is reachable through the derived type name. The cost is only readability, and it shows up in the very long analytics lines.

I am going to rewrite each access as GameManager.Instance or AudioManager.Instance. I am not going to cache the manager in a local field. The file already has _gman and could use that, but that is a different kind of edit. It would also raise questions about when _gman gets assigned, and here I only want the spelling to change. The same rewrite applies in ModeSelectionMenu2P, SimplePopup and FootballModeUI, including LocalizationManager, and probably in other files, so I will search the whole project for "SingletonBase<" and leave only the base class definition and its inheritance clauses. One thing I still need to check is that no manager class declares its own static Instance member. If one did, that member would hide the base property and change which object comes back. The order of statements stays the same, including activeScene being set after LoadScene.

No new test logic is needed because behaviour is identical. A build must compile cleanly. A quick play-through should confirm that starting football from the menu still switches to the basic music, resets both scores and the mission, and that the cross-promo buttons still send the country code. A search for remaining SingletonBase<…>.Instance uses should return nothing.